The column setup checks split one user story across two test runs. One run edits a column's length and serial number and presses OK. Another run, in a fresh form, only picks "Position on valve 1" from the increment drop-down and presses OK. Neither shows that all three edits, made together in one session, are kept by a single OK. I want the edit scenario to include the increment pick, check what the grid shows, and confirm that length, serial number and increment counter are all saved. The separate increment-only scenario and its test can then go.

Today the console helper has an "edit" branch. It sets the length cell to 250.0 and records the ColumnLength error before and after, giving the message and then an empty string. It sets the first row's SerialNumber to "77" and presses btnOk. A separate "increment" branch works on row 0 of ugNonTaggedColumns. It refreshes the grid, clicks the middle of the IncrementCounter cell, takes the single ComboBox the grid hosts, and selects the item containing "'Position on valve 1'". It commits the choice, records the cell text and the Tagged text, and presses OK. Each branch has its own test, and each test reads ColumnSetupConfig back for product P-200.

That split checks each edit alone. It never checks that an increment pick made after other edits in the same form survives the same OK, which is what a user actually does. It also opens the form and store twice for what is really one scenario. So I will fold the increment steps into "edit", just before btnOk, and delete the "increment" branch along with AnIncrementChoiceIsShownAndSavedAsItsValueOnOk.

The "edit" branch already declares a `row` for the column-error lookup, so I cannot declare another `row`. I will reach the row through the length cell's `Row` instead. That is probably the same row 0 of the non-tagged grid, and it is the row whose length was just edited, which is what matters. I will declare `grid` and `box` fresh in this branch. That needs a quick check that neither name already exists in the enclosing scope of the edit path. The grid has to be refreshed before reading the cell's UI element. After the value changes, its rectangle may be stale or missing. The click point also has to add AutoScrollPosition, as the old code did.

There are a few edge cases. `Single()` on the grid's hosted ComboBox assumes that setting the length and serial values has not left another editor control open. If one is still open, the call throws rather than silently choosing the wrong box. If the item text ever changes, FindIndex returns -1 and the selection is empty. The recorded IncrementCounter text then will not match, so the test fails clearly instead of passing by accident. Application.DoEvents is still needed after committing, so the cell's displayed text is updated before it is read.

For the recorded output, I will append to the existing `rows` array instead of replacing it. That keeps the length error message and the empty string after the fix. It then adds the increment cell's text and the Tagged cell's text. The single test then expects four strings: the length message, an empty string, "Increment When Valve Position changes to 'Position on valve 1'", and "No".

The merged test, AnEditedColumnIsCheckedThenSavedToTheStoreOnOk, should pin down the displayed values and the persisted store together. ColumnLength should be "250", SerialNumber "77", and IncrementCounter "1" on the P-200 ColumnInfo. The last one shows that the drop-down text is saved as its underlying value, not the label. Tagged showing "No" confirms the pick does not flip the column into the tagged set. Nothing outside this test file needs to change.